The section comments in this test file label each group of tests with an issue number. Examples are "Issue 5: the board", "Issue 6: saving, new and deleted designs, back" and "Issue 11: an embellishment moved to another piece, delete after new". These numbers point at tracker entries. They say nothing about the behaviour the tests cover, and they will mean less and less once those issues close or move. I want every section heading to name only its subject, so a reader can scan the file by feature. The tests themselves should not change.

The test class is split into sections by comment lines of the form "// ---- Issue N: subject ----". The numbers 5 and 6 appear several times. "Issue 6" alone covers saving, trying a design on, the store from the studio, and the wardrobe's rules. So the number doesn't separate the sections. Only the subject text after the colon does. The prefix points outside the code to a tracker, and that is where the confusion comes from. Someone reading the file has to look up the issue to learn anything the subject text doesn't already say.

The simplest fix is to drop the "Issue N: " prefix and capitalise the first word of the subject that remains. For example, "the board" becomes "The board" and "an embellishment moved…" becomes "An embellishment moved…". The dashed framing stays the same, so the sections still stand out. I considered regrouping the tests or merging sections that shared an issue number. That would move test methods around for no behavioural gain and make the history harder to follow. A pure comment edit keeps the order and the contents exactly as they are.

There is no logic to change. The [Fact] methods, their names and helpers like NoErrors or the reflection-based list access on SpriteHelper stay untouched, so the test results can't change. What remains is to check the rest of the file for any section comment I missed that still carries an issue prefix, so the headings are consistent. It is also worth checking whether other test files follow the same convention, but that is a separate change. No new test is needed. The existing suite should simply still compile and pass unchanged.